Two problems with report column parameters need fixing. First, when a reference column's lookup query is written over several lines (for example "SELECT" followed by a line break and then the column list), the lookup stops working and values no longer format to their labels. Line breaks should be treated like ordinary whitespace. Second, cloning a column parameter that holds photo data and then disposing the clone deletes the temporary photo files that the original still uses. Disposing a copy must leave the original's photos on disk. Both cases need test coverage.

ExtractTranformProc normalises LibRequest by trimming it and replacing "\n" and "\r" with an empty string. It then checks whether the upper-cased text starts with "SELECT ". A query written as "SELECT\nno_magasin, ..." becomes "SELECTno_magasin, ...". The check fails and the request takes the non-SELECT path. Replacing each line break with a space keeps the keyword separate. It can add extra spaces, which SQL ignores. I would rather not drop the newline stripping and rely on a regex: a single-character replacement changes the least.

Clone, and Clone(Hashtable), both return MemberwiseClone. That is a shallow copy, so the clone shares _TmpPhotoData, the temporary photo file holder, with the original. Disposing the clone probably disposes that shared holder and deletes files the original still points to. My fix is to set _TmpPhotoData to null on the clone. The clone then owns no photo files and its Dispose cannot touch them. A deep copy of the holder would be more expensive, and it would still need rules about who owns which file. If a clone needs photos, it can rebuild them itself, though I still need to check that a null _TmpPhotoData is handled wherever it is read. Clone(Hashtable) should delegate to Clone() so both paths behave the same.

Two tests are needed. The first extends the existing reference test: a ColumnParameter whose LibRequest starts with "SELECT" and a newline runs ConsolidateData, and Format(un) must give "Un". The second inserts a photo and a listesequencephoto row and consolidates a RefPhoto column over a DataSet holding that sequence. It reads the temporary file path through reflection on _TmpPhotoData.Fichiers, disposes a clone, asserts the file still exists, and then disposes the original so nothing is left behind.